Every invoice report class repeats the same scaffolding. Each one has an unused components container with its own Dispose override. Each one also builds its own grouping by invoice Id, adds a page break after the totals band, and assembles the bands, data source, display name and base font by hand. The copies can drift apart, and a new invoice layout means copying all of it again. The per-document grouping and report setup should be defined once and shared by every invoice layout, with the printed output left as it is.

Today Invoice_v4, like Invoice_v1, v2, v5 and v7, declares an IContainer that is never filled and a Dispose override that only disposes that container. Its InitializeComponent adds a GroupField on "Id" in ascending order to the header band and sets PageBreak.AfterBand on the totals band. It then adds header, an empty DetailBand, rows and totals to Bands, registers Invoice in ComponentStorage, sets DataSource, DisplayName "Invoice v4" and Font to BaseFont. Only the display name and the set of sections differ between the invoice classes. Invoice_v5 also passes a paymentMethods section.

I want the per-document arrangement to live in ReportParts. One helper, PerDocument(header, totals, params sections), applies the Id grouping and the page break and returns the bands in order. A second helper, Finish(report, source, name, bands), does the storage, data source, display name and font. I could have kept the explicit band array and factored out only the grouping. But then each report still has to remember the empty DetailBand and the ordering, which is exactly what drifts between copies. Taking the sections as params handles v5's extra band. PerDocument has to keep the current order: header, empty detail, then the sections in the order given, then totals. Once the components field and the Dispose override are gone, System.ComponentModel is unused. In the files where PageBreak was the only XtraPrinting use, that using is probably dead as well. This file still needs XtraPrinting for TextAlignment-style formats, so I keep that using here.

A test should build each invoice report and check several things. The band order should match what it is now. The header should have exactly one ascending GroupField on Id. The totals band should break after itself. DataSource and ComponentStorage should hold the CollectionDataSource, and DisplayName and Font should be right.